The compare overlay on a document page view leaks event subscriptions. Reassigning the page view leaves the old view still raising size-change events into this object. Disposing the overlay also disposes a page view it does not own, and it leaves the mouse handlers attached. The overlay should detach cleanly without touching the view's lifetime.

Right now SetPageView subscribes OnSizeChanged to SizeChanged on whatever view it is given. It never unsubscribes from the previous _pageView. So a reused overlay keeps getting callbacks from stale views, and those views keep it alive. Dispose has a related problem. It removes only SizeChanged, and then it casts _pageView to IDisposable and disposes it. The overlay does not own the DocumentPageView, so tearing it down there is wrong. Elsewhere in the class the overlay also hooks MouseMove, PreviewMouseLeftButtonDown and PreviewMouseRightButtonDown to PageViewOnMouseMove, PageViewOnMouseDown and OnPreviewMouseRightButtonDown, and Dispose leaves all three attached.

My fix is to unsubscribe SizeChanged from the old view before I swap in the new one. In Dispose I detach all four handlers under the existing null check and drop the Dispose call on the view. Removing a handler that was never added is harmless, so I don't need to track which ones were attached. I should still check whether the mouse handlers get re-hooked on view change, because SetPageView only deals with SizeChanged. A test should call SetPageView twice, raise SizeChanged on the first view and check that nothing reaches the overlay. It should also check that after Dispose the view stays usable and no mouse handlers fire.